When a caller passes null for OrigDocNum or RcptQty to this procedure wrapper, the length check throws a NullReferenceException instead of letting the call proceed. A null array should get past the check. The 50-element check should still apply to any array that is supplied.

Each array is validated before its slot in invokeArgs is filled. The check reads OrigDocNum.Length (and RcptQty.Length) directly and compares it against 50. A null reference therefore fails on the property access and surfaces as a NullReferenceException, not as the ArgumentException the comment describes. I want null to count as "not supplied," not as a wrong length. So I guard each length test with a null check, and null falls through to ArrayOfPrimitivesToArgument. I considered the other option, treating null as an ArgumentNullException. I am not taking it because the goal is to allow null, not to give it a nicer error.

Slot 22 still holds OrigDocNum and slot 23 still holds RcptQty, so the ordering the comment relies on is unchanged. I still need to look at ArrayOfPrimitivesToArgument and at how InvokeEventArgs unpacks these slots to confirm they cope with a null array. Tests should pin down four things. A null OrigDocNum and a null RcptQty each get past validation without a NullReferenceException. A 49-element or 51-element array still throws ArgumentException naming the right parameter. A 50-element array is accepted.